When a player joins a PvP match after the start countdown has already finished, the match never counts as started. The countdown visual also stays around. Late joiners should get the same started state and start notification as players who were present for the countdown.

In the countdown coroutine, the else branch covers the case where the countdown is already over. It enables inputs for every player in PlayerNetSpawner.SpawnedPlayers, fires startPvpMusicEvent through MasterAudio, and sets PlayerUI's canPause before yielding out. The comment there says outright that pvpStarted and eventPvpStart are skipped on this path. So anything that checks pvpStarted, or listens to the start event, acts as if the match has not begun for a late joiner. The countdownAnimator object is also never cleaned up on this branch. It probably gets destroyed at the end of the normal path, but I still need to check that.

I'll make this branch match the normal finish. First I destroy the countdown animator's GameObject through MagicGameObject.DestroySelf. Then I set pvpStarted and raise eventPvpStart before the yield break. I copy the delegate to a local and null-check it, the usual way to raise an event safely. The comment needs updating to describe the new behaviour. A test should join after the countdown and assert that pvpStarted is true, the handler fires exactly once, and the animator is gone. It should also confirm that the normal path still raises the event only once.